When a template document converts but the database update for its new path fails, the converter still deletes the original. The database then names a file that no longer exists. The update-failure dialog's Abort/Retry/Ignore answer has no effect. Retry on a failed delete re-runs the whole conversion instead of retrying the delete. Ignoring a conversion error leaves the file out of the not-converted count. A failure to load the template list is also silent. The original must survive whenever the database was not updated, and failures must be visible and counted.

Today `DBConn.updatePaths` returns nothing. It catches any exception and shows an AbortRetryIgnore box whose answer it drops. The conversion routine sets `oItem.TDNewPath`, calls it, logs "File converted successfully", counts the file as converted and then deletes the original. A failed update therefore still ends with the only file the database points at removed. I'll have `updatePaths` return a bool: true after `ExecuteNonQuery`, a recursive call on Retry, and false on Abort or Ignore. Handling Retry inside the method keeps the caller simple. The caller only has to act on false. In that case it writes "Database update failed" to the CSV, increments `notConvertedFiles` and returns before the delete. The converted output probably stays on disk, which is harmless since the database still names the original.

The delete's own catch has a second problem. Its Retry answer does `continue`, and that jumps back to the top of the inner `while (true)`, so the document is converted again. A label just before the delete's try, reached by `goto`, retries only the delete, and I'd rather do that than restructure the loop. The outer catch's Ignore should count the file in `notConvertedFiles`. The template-list catch should show the exception instead of swallowing it. Tests should check three things: a failed update followed by Ignore keeps the original, logs the failure and counts it as not converted; Retry on the delete does not call `ConvertDocument` again; and Ignore after a conversion exception increments the counter.